Model objects whose list fields hold equal content produce different hash codes when the lists are separate instances. This breaks the Equals/GetHashCode contract, so equal objects end up in different dictionary or set buckets. Equal list content should give equal hash codes.

In this model's GetHashCode, each present field folds in as hash * 59 + field hash. Category and Precedence fold in by value, but CommunicationEntries folds in through the list's own GetHashCode, which is reference-based. The existing comment admits this: equal content in two list instances gives two different codes. Equals probably compares lists item by item, so two objects can be equal yet hash differently. Dictionaries and sets then miss lookups. I fix this by iterating the list and folding in each item's hash with the same multiplier, using 0 for a null item. The null check on the list stays. The comment about reference-based hashing goes, since it no longer holds for the list.

Order matters in this fold, which fits an ordered, element-wise equality. An empty list adds nothing, so it hashes the same as a null list. That is a harmless collision. The same edit applies to the list fields in the sibling models (Results, Subnets, Roles, Ports and others), and probably to the models not touched here, which still need a check. A test should build two objects with distinct but equal CommunicationEntries lists and assert that their hashes match. It should also cover lists that contain null items.